The method that works out the etalon (reference) versions is hard to read because of two local variable names. The version being asked for in each step of the launcher, client and UD sound patch-chain walks is called `element_name_to_check`. The parsed Steam version file is called `supertest_object`, even though it is a `SteamVersion`. Neither name says what the value holds, and both break the camelCase used for locals elsewhere. The locals should have names that describe their content. Behaviour, messages and logging must stay exactly the same.

The method resolves etalon versions in a few ways. For the launcher, the client and the UD sound content it walks a patch chain. It starts from the string "0.001", asks the update service for the next step, and takes each answer's `VersionTo` as the next version to ask for. It stops at the first null response or null `VersionTo`. Afterwards it compares the variable with "0.001" to decide whether anything was found. For Steam builds of WorldOfWarshipsL and WotblitzL it instead deserializes a `SteamVersion` from a URL built with `SupertestVerLinkFormatString`. It then copies the `Client`, `Locale` and sometimes `Hdcontent` fields into the etalon state.

The trouble is naming. The walk variable `element_name_to_check` holds a version string, not an element name. It is also both the query value and the "nothing found" sentinel, so a vague name makes the sentinel checks harder to follow. `supertest_object` holds a `SteamVersion` read for the Steam region. The "supertest" wording probably echoes the settings key and says nothing about the content. Both names use snake_case, while the locals around them, such as `clientLang`, `updateHost` and `appType`, use camelCase.

I am renaming them to `versionToCheck` and `steamVersion`. These say what the value is and fit the local naming style. I am leaving `patch_response`, `client_manager`, `xml_reader` and the settings property `SupertestVerLinkFormatString` alone. Those names are either less misleading or not local to this method, and renaming the setting would reach other code and configuration. That would need its own look. I am not extracting the repeated chain walk or the repeated Steam parsing into a helper either. That would be a larger refactor that changes structure, and here I only want clearer names with identical behaviour.

A few points need care. In the WorldOfWarshipsL non-Steam path one variable is reused for the client walk, the optional "ultra" UD sound walk and the launcher walk, and it is reset to "0.001" before each. The rename must cover every assignment and every comparison in that scope, or a stale variable would break the sentinel logic. `steamVersion` differs only in case from the type `SteamVersion`. C# is case-sensitive, so `typeof(SteamVersion)` and the cast still refer to the type. I should still check that no field, property or parameter named `steamVersion` already exists in the class, where the local would shadow it. Each `steamVersion` declaration sits in its own branch block, so the separate declarations do not clash. The Steam-only paths that declare it next to a `using XmlReader` declaration keep the same scope.

Nothing else should need to change, since all of these are locals. The comments that mention "0.001" and the chain steps still read correctly with the new names. Logging text, exception messages and localization keys stay as they are.

Tests should show that behaviour has not moved. Given a fake chain that answers 0.001 → 2.1 → 2.4 and then nothing, the launcher etalon should be 2.4. With no answer to the first request, the method should throw the launcher download error. For the "ultra" app type, the last UD sound version should be the one kept. For Steam, a version file with an empty `Client`, `Locale` or `Hdcontent` should throw the matching error. Where the deserialization has no local catch, a read failure should still reach the outer handler.